The appointment-rescheduling form no longer fits the address component it relies on. It still creates the address server through an older class and asks the subcontractor lookup for an address range by an older name. The form should build and run against the current address server. It should keep putting the first matching subcontractor's details at the top of the rescheduling message.

In frmTerminverschieben, the code creates a clsNETAdrSrv, wraps it in an Adressen object and initialises it with AppPath, LoginInfo, BenutztEigeneGrdDaten and DemoVersion. It hands the server to Subunternehmer and calls Find on TerminNEU.Adresse with Adressen.enuAddressRange.Subunternehmern. If Count is above zero, it builds the message header from the first hit: name, street, town, main phone and main mobile, joined with ";", then a line holding "-". The address side now exposes AddressServer and an AddressFull range, so the old class and enum member have to go. I am switching to those names rather than adding a shim, because every other caller probably needs the same move. Init and the AdressServer assignment stay as they are.

AddressFull likely searches more widely than a subcontractor-only range. I need to check which records Find returns now. If another record type comes first, Item(0) could feed different data into the header. Other callers of clsNETAdrSrv and Subunternehmern still need a look. A test should cover two cases. When a match exists, the header keeps the five-field layout followed by the "-" line. When there is no match, the header stays empty.